The crafting roll method is hard to follow because its two key locals have one-letter names: `d` holds the percentile roll and `b` holds whether the item was made. Anyone tracing the success and failure bands, or the return value, has to work out what each letter means. Give them descriptive names so the method reads clearly, with no change to game behaviour or console output.

The method rolls `tools.Dice100()` into `d`, compares it against `failureCritical`, `success` and `successCritical` to set `result` (0 OK, 1 special, 2 fail, 3 fail with injury), prints the roll against `success`, bumps `player.crafting`, and then uses `b`, which starts true, as its return value. `b` is set to false in the plain-failure branch and in the injury branch. The names say nothing about what they hold, so the band checks and the return are harder to read than they should be. I'll rename `d` to `roll` and `b` to `itemMade`. Both are method locals, so nothing outside this method is affected. I'm not touching the band logic or the messages in the same step, so the rename stays easy to review.

The edge case is missing a reference. Every comparison, the `Console.WriteLine` argument, both `= false` assignments and the final `return` have to switch to the new names. I also need to check that no other local in this method is already called `roll` or `itemMade`, since that would cause a compile clash. The build catches any leftover use of the old names. A test should fix the behaviour so it cannot drift. For a given dice value and crafting level, the return value should be false for results 2 and 3 and keep its present value otherwise. The `player.crafting` increment and the `Player.injurySmall` health loss should also stay exactly as they are now.